The save/restore test points the process-wide TEMP variable at the test database folder so the maintenance "save" job writes its work file there. It never restores TEMP, so later tests in the same process inherit a folder that may already be gone. TEMP should be back to its old value once the save step finishes, even when that step fails.

Right now the test calls Environment.SetEnvironmentVariable("TEMP", _database.DataFolder) before building a DatabaseMaintenance and a WorkProgressDialog. It then runs SaveDBData and RunWork and asserts that Result is 0. Nothing puts TEMP back afterwards. Environment variables are process-wide, so every later test in the run sees TEMP pointing at this test's data folder, which probably gets cleaned up. If the assert or the save throws, the leak happens on the failure path too.

I'll read the current TEMP into a local before overriding it. The save block goes inside try/finally, and the finally restores the saved value. If TEMP was unset, the saved value is null, and setting null removes the variable, which is the correct undo. The later File.Exists(backup) check stays after the finally because it doesn't depend on TEMP. I'm also adding a comment that the work file goes to %TEMP%, to explain why the override exists. A standalone test for the restore isn't really needed. The fix is the guarantee itself.